Tests that drive the started app as a user would need to reach popups and pages as they appear: the news popup, refusal messages, server forms, the PIN and shell pages. Today the test helpers can only poll a condition for a fixed time. So every test would have to dig through the popup stack and the navigation and modal stacks itself, and slow steps such as loading after sign-in cannot be given more time.

The test helper class has `Run` to execute an async relay command and `Until`, which polls a condition until it holds or the fixed `Wait` span passes. The new sign-in and server-settings tests start the real app through `PhoneHost.Program.Start`. They then have to get hold of the view model behind whatever pops up or gets navigated to. I want two generic helpers. `Popup<T>` waits until the top entry of `PopupService.Current.PopupStack` has a `BindingContext` of type T and returns it. `Shown<T>` does the same for the visible page: the last modal page if there is one, otherwise the `CurrentPage` of a `NavigationPage`, otherwise `MainPage` itself. It also has to cope with `MainPage` still being null just after start.

Both helpers sit on `Until`. The view model is captured by assignment inside the predicate, so each poll looks at the stack again. Loading after a real sign-in against the in-process server can take longer than the default span. So I give `Until` an optional `wait` that falls back to `Wait` and pass it through both helpers. Existing callers keep their current behaviour. Only the top of the popup stack counts, so a popup of the wanted type buried under another one is not returned. The tests clear the stack in setup for this reason. The `SyroNex.Popups` using is needed for `PopupService`.